The item generator test is too loose. It checks the mana range only for category 0 and move speed only for category 6. It checks the description for just the health and nova lines. The other six categories could roll their defining stat out of range, or the description could leave out or duplicate a stat line, and the test would still pass. I want the test to pin down each category's defining stat and range. It should also confirm that an item name always belongs to the same category, that all eight categories actually occur, and that the description lists every stat the item carries and nothing more.

The test currently draws 300 items from ItemGenerator.generate(). It asserts durability in 5..9, category in 0..7 and a non-empty name. It asserts an elemental index of 1..3 with zero health for category 7, and a zero index otherwise. It range-checks mana for category 0 and moveSpeed for category 6. On the description, it checks the trailing "Durability:" line and whether the "Increase Health by: " and "Nova Damage: " lines appear. Every other category and every other stat line goes unchecked, so a regression in most of the generator would not be noticed.

I plan to turn the category rules into data instead of adding more if-branches. I'll keep three arrays indexed by category: a selector for the stat every item of that category carries, a low bound and a high bound. For example, category 0 carries mana in 50..154, category 6 carries moveSpeed in 0.1..0.3, and category 7 carries projectileDamage in 30..94. One InRange call then covers all eight categories. For names, a dictionary records the first category each name appears with, and every later item with that name must match it. After the loop I assert that eight distinct categories were seen. I'm raising the draw count to 400 so that assertion is very unlikely to fail by chance. The elemental rule becomes a single equality: the index is positive exactly when the category is 7. The separate zero-health check for category 7 goes away, since the category 7 entry now pins projectileDamage instead.

For the description, I won't chase every label string. I'll build a list of booleans, one per stat line the description is expected to emit, and require the number of non-empty lines to equal the true count plus one for durability. Most stats count when they are above zero. projectileSplit counts only above 1. impactNovaChance and impactBurnChance each appear twice, because each of those effects probably produces two lines. I need to confirm that against generateDescription before relying on it. Splitting on '\n' and dropping empty lines keeps the blank separator before "Durability:" out of the count. The existing EndsWith check stays.

The test will now use Dictionary, Count with a predicate and Distinct, so the file's usings for System.Collections.Generic and System.Linq still need a look. If the generator's ranges or line layout differ from what I encode here, the test is where that should surface. I'll check each bound against the generator's tables rather than guess.